Several source files still write out fully qualified type names, such as the unit conversion helper in the hole-diameter code, where a short name would resolve. They also keep leftover redundant usings. This noise makes the code harder to read. Simplify these references without changing behaviour.

The hole-diameter code calls GarmeRen.Revit.UnitUtilities.MyUnit.ConvertToDecimalInchesFromApiWithRoundingSpecified with its full namespace. The converted value is rounded to 3 places and then to 2 with Math.Round. The comment above it says this rounds half to even, so 0.875 becomes 0.88 and 0.625 becomes 0.62. I want only the name shortened to MyUnit. The arguments, both rounding steps and the assignment to optional.Diameter stay exactly as they are. The short name only works if GarmeRen.Revit.UnitUtilities is imported in this file, and that still needs a check. If the import is missing I add it. I don't add an alias.

The same cleanup goes elsewhere. WallAndFramesInitialData's Frame, Layers and constructor parameters switch to the short WallAndFrames and CompoundStructureLayerInfo names. A control file drops a using of its own namespace. The risk is an ambiguous or unresolved short name. The compiler catches that, so a clean build is the main check. Existing tests on hole diameters should still show 0.875 becoming 0.88 and 0.625 becoming 0.62.